When the code editor is opened from the console by a keypress, that same key event also reaches the editor and gets typed or acted on, for example inserting a stray newline. Opening the editor should leave the program text and caret untouched.

Right now OnGUI handles every KeyDown event it sees. It maps a '\n' character to Return and otherwise switches on keyCode to edit `lines` at `caret`. When the console runs the command that enables this component, the event that submitted the command is probably still `Event.current`. The newly enabled editor's OnGUI then processes it too, so the Return that opened the editor ends up as an edit. Escape, which the switch also handles, could be hit the same way if it ever triggers the opening.

My fix is to capture `Event.current` in OnEnable as `opener` and skip exactly that event object in OnGUI. This is narrower than ignoring all input for a frame or checking for a particular key, so fast typing after opening is unaffected. It relies on Unity reusing the same Event instance during one dispatch, which I still need to confirm. A test should open the editor by pressing Return in the console and check that `source` and the caret are unchanged, and that the next key is handled normally.